When I drag a node in the graph editor, items inside a comment move along with it even when that comment is only selected and not itself part of the drag. Contained items should follow a comment only when the comment is actually being moved. That keeps drags predictable.

FindGroupedItems collects every CommentGraphItemView that is either selected or already in affectedItems. It then pulls in the items whose bounds lie fully inside those comments. The IsSelected test is the cause of the problem. A comment that is merely selected contributes its contents even when it isn't among the items being moved. Its children then move while the comment frame stays put, or they move twice relative to what the user meant. Whether affectedItems already holds the full selection at the point FindGroupedItems runs still needs a look. If it does, a selected comment that is really being dragged still qualifies through the affectedItems check, so dropping IsSelected loses nothing.

The fix is to filter on affectedItems.Contains(itemView.DataContext) alone. I'll update both summary comments so they no longer say "selected or moved comment". A test should pin down a few things. First, dragging a node while an unrelated comment is selected leaves that comment's children in place. Second, dragging the comment itself still carries its contained items. Third, an item that is already moved directly is not moved a second time.